Messages that carry an MQRFH2 mcd folder are not parsed reliably: the loop over the mcd folder and the checks for empty Type, Set and Format elements compare tokens against closing-tag text that probably never matches the tokenizer's output, so empty elements are missed and the end of the folder may not be found. Separately, writing a property's type and value can run more than one type branch for the same value. Both should behave correctly.

When reading the mcd folder, the code tokenizes the XML and walks tokens until it reaches the folder's closing tag, testing each against FOLDER_MCD_END.Substring(1). The Type, Set and Format branches spot an empty element the same way, with PROP_TYPE_END, PROP_SET_END and PROP_FMT_END minus their first character. Those constants probably hold the full closing tag with both angle brackets, so dropping only the leading character still leaves the trailing bracket, while a token produced by splitting on the brackets has neither. The closing-tag test then probably never succeeds. I still need to confirm how those END constants and the tokenizer's delimiters are defined.

Rather than trimming more characters off the END constants, I will build the expected token from the element name: "/" plus FOLDER_MCD_NAME, PROP_TYPE_NAME, PROP_SET_NAME or PROP_FMT_NAME. The NAME constants already drive the branch selection, so the open and close checks now rest on the same constant and cannot drift apart. The END constants likely stay in use for writing the folder, so I leave them alone.

In the value writer, the byte branch opens a new if rather than continuing the chain before it. A value already handled by the earlier branch therefore goes through the later tests again and may also hit whatever branch ends that chain. Making it an else if joins the checks into one chain, so each value is written once. Tests should parse an mcd folder with empty Type, Set and Format elements and one with a message body, checking the parse stops at the folder end. They should also write a byte, for example 200 as -56, plus a value of the earlier branch's type, and check each is written only once.